Some names in the milk-reception Android code are misleading or misspelled. In one activity, a `CrudTanque` instance is held in a variable named as if it were a route-items CRUD. The route totalizer entity's product description property is spelled `DescricaProduto`. Several data-layer locals are just called `tmp`. This is a behaviour-neutral cleanup so that names say what they hold, which makes the tank and totalization logic easier to read.

In the activity that builds the edited collections, the variable `crudRotaItens` is actually a `new CrudTanque()`. It is used to call `ListarProdutoresAssociado(row.IdTanque)`, so a reader assumes it touches route items when it really queries tanks. I'm renaming it `crudTanque`. I'm leaving the deferred `Select` and the comment about calling `ToList` untouched, because this task is naming only.

The printout code reads `item.DescricaProduto`, which is a typo for `DescricaoProduto` on `EntityTotalizacaoRota`. Fixing it means renaming the property on the entity and on every reader and writer. The query mapper in the data layer assigns it from column 1, and probably nothing else uses it, but I'll search the whole project so the build doesn't break.

While I'm in that data class, I'm giving the `tmp` locals names that match their contents: the total sum, the responsible tank's collection, and the responsible tank row. In the route-item insert, `idRota` is really the `@IdResponsavelTanque` value, so it gets that name. None of this changes any SQL, condition or output format text, so behaviour stays the same. The check is that everything compiles and the printed totalization still shows the product description.